Loading motion data from an Excel sheet is fragile. If a row's object group number is not a valid integer, the failure shows up later and is hard to trace back to the row. If a parameter cell has stray commas, the empty entries make the parser crash. When one column's variable substitution fails, the rest of the row is quietly dropped. Bad data should be reported clearly, naming the file and the column, and loading should continue where it can.

The EXCEL branch takes `_param_strList[2]` as the object group number, but nothing checks it before it is used. A non-numeric value probably fails later with no useful context. I want to check it up front with `int.TryParse`. When it fails, I log an error built from `MotionPlatformData.excelName` and the bad group text, and skip that branch. I keep the existing `motion_symbol == "EXCEL"` branch as the else-if after the check, so valid rows take the same path as now. The parsed value itself is not needed.

In the parameter loops, splitting cell text on ',' gives empty strings for trailing or doubled commas. `Substring(1)` and indexing `[0]` then throw on those entries. I skip empty entries in the first loop. In the `$` check I add a `!= ""` guard so empty entries pass through unchanged instead of being dropped. The bare `catch` around each column currently does `break`, which ends the column loop at the first failure and hides the cause. I change it to catch `Exception`, log the file name, the column index `i` and the message, then `continue` so the other columns still load. Tests should cover a non-numeric group, which should log and skip. They should cover cells like "a,,b" or a trailing comma, which should not throw, and a column whose `$` variable fails, where later columns should still be processed.